Looking up a trip's arrival times by execution date does not work reliably outside Firebird. The execution date is sent as text, so how it compares depends on the database. The importer should find the right rows on every supported database, in both the GMT lookup and the fallback lookup.

Right now both lookups build their parameters the same way. They take DATAEXECUCAO from the record, split it on a space and keep the first part, so `execucao` becomes the date part as a string. That string follows whatever culture formatted it. Firebird probably coerces it into the date comparison on `lta.data_execucao`. The other database, which now gets its own query using `limit 1` instead of `FIRST 1`, probably will not accept a locale-formatted date string, or will read it differently. I prefer binding a real date over reformatting the string to some ISO layout, because the driver then sends a typed value.

I will call DateTime.Parse on the same field and take `.Date`, which drops the time just as the split did. Parse uses the current culture, which is probably the same one that produced the text. An unparseable value will now throw where it used to pass through silently. Both the GMT query and the no-time-zone fallback need the change. A test should check that a value with a time part binds as midnight of that day and matches rows on both database types.